When a branch document is sent to head office and the head office refuses to confirm its copy, even after three tries, the failure is only logged. The branch already holds the head-office ServerID, so the document is never selected again and an unconfirmed copy stays at head office for good. The run also reports success when the head-office insert was rolled back. A failed confirm should leave both sides as if nothing had been sent, so the document goes out again later, and either failure should make the run end with false.

Today, after the back office stores the head-office id, the confirm on head office is tried up to three times. Each failure is logged and decrements the counter, and then the code falls through as though all went well. The back office keeps its ServerID, so the selection never picks the document again, and head office is left with a document that is never confirmed. There is a second gap in the branch where the head-office insert did not succeed. That path has no else, so the run just carries on and does not report a failure.

I will track whether any confirm attempt succeeds. If none does, I remove the head-office copy inside a transaction: its document lines, cash operations and meat-control rows first, then the document itself. I then clear ServerID on the back-office document and throw. Throwing matches what the failed back-office update already does, and the surrounding code probably turns that into a false result. I add the same kind of throw as an else to the insert check.

The cleanup has to cover cash operations and meat control as well as lines. The insert-side rollback elsewhere is being widened in the same way. A test should make head office refuse Documents updates through a trigger, then assert that the run returns false, that head office has no copy and that the branch ServerID is null. The existing back-office-failure test fits this as a theory.